Several identifiers in the application services layer are misspelled: the plugin tool's ExcecuteQuery, GetPuginFromSearch, and parameter names such as fileUplaodedId and savedPrpmptTemplateId. Correct the spellings so the code reads clearly and can be searched, with no change in behaviour.

In this service, the plugin query loop calls pluginTool.ExcecuteQuery with the GPT-generated query. There is also a private helper, GetPuginFromSearch, that returns a list of SearchResult<SystemPlugins> for a contact bot and a keyword. Both names are typos. Fixing ExcecuteQuery here is only a call-site change. The method lives on the plugin tool type, so its declaration and any interface or other callers have to be renamed at the same time, or the build breaks. GetPuginFromSearch is private, so I only need to update its call sites within this class.

The same cleanup covers related services. IIntegrationServices.FileUplaodedFinished becomes FileUploadedFinished, and its implementation must change with it. Parameter names that misstate their meaning also get fixed, such as GetById(botId) when the argument is really a BotACL id. I am renaming, not adding aliases, because nothing suggests these are public contracts that outside code depends on, though that still needs a quick look. Renaming parameters does not affect positional callers. Named-argument callers would need updating, so I will search for them. The existing tests just need to compile and pass unchanged.